Running the tiling's Apply with a set result type (set, set copy or tiled set) gives only an error today, because only the image result is supported. The set types should make an image set of the tiles, so users can get their tiles as sites.

Apply_Executed pushes BlendingMethod and Boundaries onto m_Tiling, then calls ApplyBy with UseROI and ROI. It DirectCasts the result to McImage and stores it in Output. Right now ApplyBy reports an error and returns Nothing for every non-image result type, so the cast never sees anything but an image or Nothing. Once ApplyBy makes an image set for the set types, that DirectCast would throw on a set result. I could give Apply a second, set-typed output. The simpler route keeps Output as the image result and uses TryCast, so a set result leaves Output Nothing. ApplyBy already adds the set to the image sets and opens it in a window unless bTemporary, and Apply passes False.

ROI is ignored for sets, because ApplyBy clears bUseROI for them. The comment should say that Output is the image result and that a set is shown by ApplyBy itself. Tests should check each set type's sites: the tile frames themselves, copies with equal pixels, and the blended mosaic cut at each tile. A check that Apply with a set result type ends with Output Nothing and no exception is probably worth adding too.